The critical-pressure loop on the service-condition panel fetches each textbox with both a hard cast and an `as` cast. The redundancy is confusing and invites analyzer warnings. It should read as one clear cast, with the density conversion behaving exactly as it does now.

The loop looks up each txtCriticalPressure control by name in pnlServiceCondition.Controls. The result is cast with (TextBox) and then also passed through `as TextBox`. The trailing `as` does nothing. The explicit cast already throws InvalidCastException for a control of the wrong type, so the `as` can never turn that case into null. A name that is not found makes the indexer return null, and the hard cast passes that null through unchanged. So the double form only suggests a null-tolerant lookup that does not exist. I am keeping the single explicit cast rather than switching to `as` alone. The existing comment already states that the controls are assumed to exist, and a hard cast fails loudly if the control's type is wrong.

Behaviour stays identical. A missing control still throws a NullReferenceException at .Text, as the comment warns. Nothing outside this statement needs to change. A test should pin down that non-empty critical-pressure fields are still converted between density units and empty ones are still skipped.